Several local variables in ItemManager have misleading names. A loop index is called itemCount even though it walks positions in m_itemList, and GetNextItem calls its ItemCreator parameter room, which makes room.Room read as if a room held another room. The names should say what the values really are, so readers stop misreading the code. Behaviour must stay exactly the same.

The loop that sets every entry of m_itemList to a count of 9999 uses itemCount as its counter. The name implies a quantity, but the variable indexes the list, and the method already has a real count (count) and a type count (countTypes) in scope. I'll call it index. In GetNextItem the parameter is an ItemCreator, yet it is named room. It gets passed to SelectPrefab, GetRandomPrefabIndex and RecordItem, and then used as room.Room.AddItemTypeToList. Naming it creator makes creator.Room read correctly. I'm leaving the existing comment about the type being added twice as it is.

This is only a rename of locals and a private method parameter, so no callers change and no behaviour changes. I need to rename every use, including the call to AddItemTypeToList. There is no new logic for a test to pin down. The check is that the project still compiles and that item selection and recording work as before. Similar naming fixes in the other classes go along with this one.